The immediate window does not build. Its default-application list gets each application's name through a call that does not resolve. It also relies on a list-entry type and a mouse-position helper that are missing, and on namespaces that are not there. It should compile and still list default applications as "device.application", so the window can be used again.

When the view fills toolStripComboBoxDefaultApplication, it walks every IApplicationObject below each device. It asks applicationObject.GetApplicationName() for the label, and that member does not resolve. I want one name lookup used everywhere. Elsewhere the view's code already goes through ProjectHelper.GetApplicationName, and I am making that call take applicationObject as IOnlineApplicationObject there too. So this site should do the same and not get a new extension method of its own. The entry keeps the device name, a dot, the application name, and the object's ObjectGuid, so selection by id stays as it was. One edge case: the as cast yields null for an application object that is not an IOnlineApplicationObject. I still need to check what ProjectHelper.GetApplicationName does with null.

The list-entry type and the mouse-location helper go in their own files. That needs ImmediateWindowView to become partial; it stays sealed, and its attributes stay as they are. A test should check the combo labels and ids for a device with several applications.